The per-second heart-rate conversion from RR intervals (mode 2 of DTCaHRV.GetHRFromRR) returns the wrong time window. Asking for the whole series does not cover every beat, and asking for a beat range does not give that range's duration. Twenty 1000 ms beats should give 20 values ending at 60 bpm, and beats 5 to 14 should give 10 values.

Right now the loop that finds the time window runs only up to startN + brN. With brN of −1 that bound is startN − 1, so the "whole series" case sums a prefix, or nothing at all, instead of every interval. Each interval is added before the start check, so timeStart ends up as the end of beat startN rather than its start. The timeEnd test needs i >= startN + brN, which can never hold inside a loop bounded by i < startN + brN, so timeEnd stays −1 and the duration comes out negative. The chRR values are in milliseconds, but they are passed unchanged to GetDataHRFromRR, which probably works in seconds given one value a second.

I'm keeping the single summing loop. The brN == −1 case bounds it at chRR.Count. I record the start before adding each interval, end the range at index startN + brN − 1, and divide both times by 1000 at the call. A test should pin down that a full series of twenty 1000 ms beats gives 20 values with the last at 60, and that beats 5 to 14 give 10 values.